When a Reminders file has an unrecognised version, the loader does not stop. It keeps reading lines as if the format were valid, which can silently yield wrong or garbled reminders. Unsupported versions should be rejected with a clear error that names the bad version.

There are two places in MobileCrm.Model that read a Reminders file, and both first call ViewParser.TryParseVersion on the first line. Each checks that the version is 1, 2 or 3. On a mismatch it builds an InvalidOperationException with the message "Invalid Reminders file format " plus the version, but it never throws it. The object is simply thrown away. Execution then falls into the while loop over reader.ReadLine(), so a file whose version is unknown, or which could not be parsed, gets handled as if it were valid.

The fix is to add the missing throw in both places, so the exception that is already built actually reaches the caller. Callers of these loaders should probably be checked, since they may now see an exception where they used to get a silent partial result. A test should give each loader a file with an unsupported version, such as 4. It should expect InvalidOperationException with that message, and it should check that versions 1 through 3 still load.